Each time the move editor looks up a particle object by name, an empty, unused GameObject is left behind in the scene. Repeated use fills the hierarchy with stray objects. Looking up a particle, whether found or not, should leave nothing extra in the scene. Small leftover clutter in the same file, such as unused locals and needless casts, should be tidied too.

Two methods both start the particle lookup with `GameObject per = new GameObject();` and then call `permoves.TryGetValue(pername ?? "", out per)`. In Unity, constructing a GameObject adds a real object to the active scene. The out argument overwrites the reference at once, so that object is never used or destroyed. It just piles up, once per call, in both the method that returns early and the one that returns null. TryGetValue always assigns its out parameter and sets it to null on a miss. So a plain declaration with no initializer compiles, and the existing `per == null` guard still works. Destroying the throwaway object afterwards would only hide a pointless allocation, so I'd rather not create it.

While I'm in the file, I'll drop the unused `moves` list in the .move loading loop and the redundant float casts in `Rect`. They don't change behaviour. A test should check that the scene's root object count does not change after a lookup with an unknown or null `pername`, or after a successful one.